A map or level-editor flow needs to place a change-type item that spawns one or more bombs once it has changed. Today the only way to get that item is the two-step build inside the gift-box replacement path. It should be available as a single item initialiser.

Today the item initialiser has InitSpawnItemChangeType, which sets up a change-type item for an index and colour. The bomb-spawning variant is only put together inside ReplaceGiftBoxSpawnBomb, in two steps: init the change-type item, then attach the list of item IDs to spawn. Callers that build items directly, such as the tiled/editor map path, cannot reach that without copying those steps. I'll add InitSpawnChangeTypeBomb. It calls InitSpawnItemChangeType, then adds a SpawnItemByChangeType component whose spawnItemIDs come from splitting the comma-separated bombIds string. I'll also declare it on the interface, next to InitSpawnItemChangeType.

Reusing the existing initialiser keeps the view and colour setup identical to the gift-box path. The split keeps empty entries, and whitespace around IDs is not trimmed, so the map data needs clean input. A test should check that the item ends up with the change-type setup and that "a,b" yields a two-element spawnItemIDs list in that order. Probably ReplaceGiftBoxSpawnBomb could later call this method too.